The API client classes in the BraviBex.API namespace have leftover names that don't say what they hold. The request container passed into the Http and HttpLocal helpers is called cF_Contener, although its type is Rest_Contener and the callers name their variable rest_Contener. The result of each call is kept in a variable called stroka, which doesn't describe a parsed response model. These names make the code harder to read and review. I'd like every such helper and call site renamed to descriptive names, with no change to behaviour, requests, logging or thrown errors.

Today each client in this file has two private helpers. Http builds a RestRequest from the container's url and method, attaches the container's data as an "application/json" body when data is not null, and executes it. Per its comment it unwraps a "status"/"data" envelope, so result can be false even on HTTP 200. HttpLocal does the same request building but takes the whole body as JSON, and on failure it appends response.ErrorMessage to the content. Both log "LanGameAPI:{url}error{error}" through AddLog.InsertAsync and then throw ArgumentNullException with the error text. The public methods build a Rest_Contener, call one helper, and convert result_object with ToObject using jsonSerializer.

There is no bug here. The need is readability. The parameter name cF_Contener doesn't match its type, and it's unclear what the prefix means. Inside the helpers it sits next to callers that already use rest_Contener for the same object. The local stroka is not descriptive either: it holds a LanGameAPIModel, not a line of text. So I'll rename the parameter to rest_Contener in both helpers, and the local to model in the status method, GetAllProducts and the guest-sessions method.

I could also rename the Rest_Contener type itself or fix its spelling. That reaches further, into the type's definition and every file that uses it, and it changes a public-facing name. Keeping the rename local to parameters and variables keeps the change mechanical and reviewable, and it can't break anything outside these methods. Matching the parameter name to the callers' variable name also makes the two read the same way.

The sibling clients need the same treatment so the naming stays consistent. One is the Gizmo client, whose Http logs with a "GizmoAPI:" prefix and unwraps a "result" field. The other is the client whose HttpLocal always sends GET to a fixed local address with an Accept header. In that one only the url from the container is used, and I'll keep that as it is. A DB helper that builds an UPDATE statement also has a list called dictionary, which holds "field = @field" strings; assignments describes it better. Other callers that may still use these old names need a look, but since these are private parameters and locals, nothing outside the method bodies can depend on them.

Edge cases are mostly about not changing anything by accident. Every use of the old name inside the interpolated log strings must be updated, or the build fails. The strings' literal text, such as the "LanGameAPI:" prefix and the "error" separator, must stay exactly the same. The null check on data, the content type, the error concatenation in HttpLocal and the exception type all stay as they are. The compiler will catch any missed reference, since the old identifier will no longer exist.

A test should pin down that behaviour is unchanged. For a container with data, the request carries the JSON body. For one without data, no body is added. On failure, the log entry uses the request url in the same format, and an ArgumentNullException carrying the error text is thrown. On success, the converted object matches the response. The DB helper's UPDATE text should still read "UPDATE table SET a = @a,b = @b WHERE Id = @Id;" for two fields.